The settings window and the other GarneNo windows still derive from the local dialog base in GarneNo.Views.Controls. They should move onto the shared window base in RalvaZo.WPF.Views.Windows, so that every window shows, applies and closes the same way. In the settings window, pressing Apply must still save the settings.

The settings window currently depends on the local controls namespace for its base class. In the constructor it wires the Apply button by hand, assigning OnApply to ButtonItemApply.Click before adding the button to ButtonItems. OnApply is an override that only calls Vm.Save(). The other windows move to the RalvaZo.WPF.Views.Windows base in this same effort; the card-reader window, for example, switches from DoModal to ShowDialog.

My working assumption is that the shared base probably already routes the Apply button to OnApply, so I drop the manual Click assignment. I still need to confirm this, because if the base does not route it, Apply does nothing. OnApply should call base.OnApply after Vm.Save(), so the base's own apply handling still runs. Whatever that handling does, such as closing the window, needs checking as well. The IsChanged handlers that enable Apply stay as they are.

A test should check three things: Apply enables when General or Server changes, clicking it saves, and the base behaviour still runs after the save.